The site link, "change criteria" button and main action button in this programmatically built Android view have no view IDs. UI tests and accessibility tooling cannot find them reliably. Each of these three controls needs a stable resource ID so it can be targeted.

The constructor builds every child in code: the TextViews, RecyclerViews, SiteUrlTextView, ChangeCriteriaButton and Button. None of them gets an Id, so they all keep the default of no ID. An automated test, for example through Xamarin.UITest or Espresso-style queries, then has to match by text or by position. That is fragile, because the text is localized and the layout can change. The simplest fix is to set Id inline with an object initializer when each control is created, using Resource.Id values: siteUrl for the link, btn_submit for the criteria button and button for the main action.

Resource.Id.siteUrl, btn_submit and button must exist. If they are not already declared in a values ids resource, probably ids.xml, I need to add them. The private text views and recycler views stay without IDs for now, because the need is for the interactive or tappable elements only. One caveat: if this view is inflated more than once in the same hierarchy, IDs will repeat, so queries should be scoped. A UI test should find each control by its ID and tap it.